The theme creator's platform-folder converter throws when Data\Platforms.xml is missing or unreadable, and also when the resolved folder path comes out empty. In one branch it can also leave the @@PLATFORM@@ placeholder in the folder path unsubstituted. A missing file or an empty folder should just give an empty result, and the placeholder should always be replaced, so that theme previews don't break.

Right now the converter builds the path to Data\Platforms.xml under UpperThemeFolder and calls doc.Load with no catch, so a missing or malformed file throws straight out of the converter. I'll wrap the load and return "" on any failure, the same empty result the converter already gives elsewhere. Later, ReturnedThemeFolder goes into Path.GetFullPath. When FolderPath is empty, or an earlier branch has set it to "", that call throws instead of yielding nothing. So I'll return "" for a null or empty value before the Directory.Exists check. The absolute-versus-relative rule stays as it is.

The conditional that sets ReturnedThemeFolder to "" in one case has no other branch. I think that means the @@PLATFORM@@ token survives on the remaining path, so I'll add an else that replaces it with ReturnedPlatform. The exact condition guarding that block needs another look to confirm the else covers the right case. The XPath quoting problem with names containing a double quote remains. The slideshow's own folder lookup needs the same empty-path guard. Tests should cover a missing Platforms.xml, a malformed one, an empty FolderPath, and a FolderPath containing @@PLATFORM@@ on the else path. All but the last should return "", and the last should return the substituted path.